The model selector helpers carry an "Async" suffix even though they are synchronous, block on a console prompt and return a plain nullable result. One of them also has a plural name but returns a single model. The names should describe what the methods actually do, so callers aren't misled.

Today ModelSelector exposes SelectLLMAsync and SelectModelsAsync. Both return ModelEntry? directly rather than a task, and the doc comment even warns that despite the name the method is synchronous. In the CLI handlers the run path calls SelectLLMAsync and the other command calls SelectModelsAsync. Neither call is awaited, so the names read like a missing await when they are not. SelectModelsAsync is also plural but returns one entry. I am renaming them to SelectLLM and SelectModel, dropping the "despite the name" note from the summary, and updating both call sites.

Making the methods truly async is the other option. It would gain nothing, because the work is a blocking console prompt, so a rename is the honest fix. Behaviour stays the same: a null return still exits the handler silently. Any other callers or tests that use the old names need a look, since the old names will no longer compile. A test should pin down that the two selectors keep returning null when nothing matches.